The form's required-field check is a method with an unclear name, Validate2, that says nothing about what it checks. The check should have a name that describes it, so readers of the Copy and Send paths can see what guards them.

Validate2 checks that the first two boxes on the current tab are filled, and whitespace alone counts as empty. When a box is empty it shows the error and focuses that box. Two places rely on it: the copy handler, which returns early before putting Subject and Body on the clipboard, and Send, which returns before working out the attachment path. The suffix "2" is unclear and hides the method's purpose. It probably also sits awkwardly beside the framework's own Validate method on a form. I am renaming it to ValidateFields, which says what it does and doesn't collide with that member.

This is a pure rename, so the body and behaviour stay the same. I am not changing the validation logic. Both callers must switch to the new name in the same step, and I still need to search the rest of the project for any other reference. No new test is needed beyond checking that it compiles and that Copy and Send still refuse empty required fields.